Today the status tab shows "Desconectado" once the service stops, but nothing checks that it recovers. When the service is paused and then continues, the tab should return to following the board. The message should clear and the channel states should show again, so an operator sees live status after a pause.

The current test starts the board stub and the service, then waits for channel states such as chGSM2 turning Olive. It then calls service.Stop(), sets service to null, and checks only that the message label reads "Desconectado". That covers losing the connection one way. It says nothing about what the UI does when the connection comes back, which is the case that matters after a pause. My guess is the form never resets its message or resubscribes once the service returns, but I still need to check that in the form code.

I'll switch the test to service.Pause(), then service.Continue(). After the pause it still expects "Desconectado". After continuing it waits for an empty message. I'll keep the service object alive and not null it, so the finally block can still shut it down cleanly. In another test, after a configuration write, the status tab should again follow "status 5 3". That suggests the UI has to resume tracking after service interruptions in general, not only after a pause.